While a kart speeds up, its wheels spin wildly instead of rolling smoothly. Each frame the wheel angle jumps by far more than the kart actually drives, and the jump grows the longer the race has gone on. Wheels on both the player's kart and the AI karts should turn each frame by an amount that matches the kart's current speed.

In WheelAnim, each wheel's roll angle comes from Time.time * speed * 50. That is an absolute angle scaled by the current speed. When speed changes, the whole product changes, so a small change in speed late in a race becomes a large jump in angle. Because of this, the per-frame rotation tracks neither the distance driven nor the speed. The same formula is used for the player branch (kartScript) and the AI branch (aiScript). My fix is to keep a running wheelRot field and add Time.deltaTime * speed * 50 to it every update. All four wheels are then built from that field, with the front wheels still adding wheelTurn for steering. I am not clamping or wrapping the field; Euler angles absorb large values, though precision over very long sessions is probably worth a later look.

For the test, I'll add a check in the Chavopulco hazard test, right after the start while the kart is accelerating. Over 5 single frames, it measures the angle between the back-left wheel's up vector before and after each frame. That step should fall between the smaller and larger of the two speeds, times 50/30, with a 0.5° margin on each side; the 1/30 assumes a 30 fps frame step in the harness. Since `back` will be declared earlier in the test, I'll remove its later declaration.